When a phone number that doesn't fit the "(999) 000-0000" mask is synced to the CRM, the value we send is not what the user typed. The mask's display string goes out instead, with the '_' placeholders stripped. Input the mask rejects should reach the CRM exactly as entered, so no phone data is lost.

castPhone builds a MaskedTextProvider with the mask "(999) 000-0000" and calls Set on the incoming value. It then returns ToDisplayString with '_' removed. Set returns false when the mask rejects the input, but nothing checks that result. Rejected values, which probably include international numbers, extensions and stray letters, still come back as whatever display string the provider holds. That is likely little more than the mask's punctuation. Null or empty input already returns "" before the mask is built, and that stays the same.

The simplest fix is to check Set's result and return strValue, the string the method already holds, when Set fails. Accepted input keeps its current formatting. I prefer this to returning "" or trying to strip the input down to digits first, because both of those still lose or change what the user typed. I'll also update the summary comment to describe the new behaviour. A test should check that a ten-digit number still formats as before, that a value the mask rejects comes back unchanged, and that empty input still gives "".